Across the ActionsF windows, window state checks compare `etat` against bare numbers such as 0, 1, 2 and 3. Readers cannot tell which state each number means, and a typo goes unnoticed. The checks should name the state they test, with behaviour unchanged.

In ActionsSatControl, both selectionnerSat and the callback after the one-second tween only act when `etat == 1` and `debloquage` is true. The callback checks again because the window can close or lock during the tween, and in that case the planning screen keeps its old target. Elsewhere the same kind of test is written as 0, 0U, 1u or 1U, and ActionsRvlp and ActionsMatAelita also use 2 and 3. The meaning (closed, open, opening, closing) lives only in comments. I'll compare against the named values of FCState, cast to uint because `etat` is uint. That keeps the field's type, so no subclass or serialized data has to change.

The risk is purely mapping: each member must keep its current number (closed 0, open 1, opening 2, closing 3). Otherwise every branch silently flips. The other ActionsF subclasses need the same substitution, and the rest still need a look. A test should pin the enum values to those integers and check that selecting a satellite does nothing unless the window is open and unlocked.